When a MIDI file in the batch fails to load, the tool logs the error but keeps processing that file anyway. It runs the later reads, such as the PPQN query, against a handle with nothing loaded. A file that fails to load should be logged and skipped cleanly so the batch can move on to the next file.

Right now the loop over files calls HP_Init, loads the file, and on a non-HP_ERR_NONE result only prints "Error loading the file" before going on to HP_ReadPPQN and the rest. The policy comment says library errors are only logged and processing continues. That fits a failed read of some attribute, but not a failed load. After a failed load every later call works on an empty handle and gives either more errors or meaningless output for that file. So I treat a load failure as fatal for that file only: free the handle with HP_Free and continue to the next FileInfo. Other errors keep the log-and-continue behaviour.

Freeing before continuing matters. Otherwise each bad file probably leaks a library handle across the batch. The HP_Init failure path just above should also get a look to confirm it exits the same way. I also update the comment so it states the two policies. A test should feed a batch with an unloadable file between good ones and check that the bad one gets the load error and nothing more, and that the good ones still process.